Shutting down the laser controller does not stop the status-polling thread cleanly. The thread is force-aborted after a short wait, and the I/O unit is closed only afterwards. The wanted outcome is that the poller ends on its own during disconnect, with no forced abort.

Right now the disconnect path checks `_IO._iOUnit.IsConnected()`. If a poller thread exists, it calls `m_threadUpdateLaserStatus.Join(500)` and then `Abort()`, and only then calls `_iOUnit.Close()`. The polling loop leaves by itself only once the unit reports disconnected. Because the unit is still open while we join, the join usually times out and `Abort` is what actually ends the thread. Aborting can kill the thread in the middle of an I/O pass, which is fragile. The fix is to reverse the order. Call `Close()` first, so the loop sees the disconnect within one 300 ms pass, then call an unbounded `Join()` and drop `Abort`.

With no timeout, the join depends on the loop really checking the connection state on every pass. I still need to confirm that the loop never blocks anywhere else. The sibling controllers use the same pattern and get the same reordering. A test should check that disconnect returns promptly and that the thread has finished without being aborted.